The test LinkerProfilesDevicesWhileALinkedProgramRunsAndRestoresThem only works on hosts that have /bin/sleep and a chmod command. It copies /bin/sleep under a game name and runs it for 30 seconds. On Windows, and on any host without those tools, the test fails before it checks the linker at all. The test should run the same way on every host and still cover the same behaviour: a linked program starts, the devices switch to the linked profile, and they go back when the program exits. The linker should also stay running until all the final checks are done.

Right now the test makes its "game" by copying /bin/sleep to m_dir as zlinkedgame and marking it executable with chmod. It then starts it with the argument "30" so it lives for 30 seconds. While it runs, the test polls the linker until profiled.Profile becomes the linked Game.pr0. It then kills the process, waits for it to exit, polls again, and expects Own.pr0 and an empty profile on the plain device. This whole setup depends on Unix tools. Also, linker.Stop() is called before the final asserts, so the restore checks run after the linker has shut down and do not cover the state while it is live.

To stay portable, I want the test to build its own sleeper. I'll use System.Reflection.Emit to define a saveable dynamic assembly zlinkedgame.exe in m_dir. It has a static Main that calls Thread.Sleep(30000) and then returns. I'll mark it as a WindowApplication so no console window appears on Windows. This avoids shipping a helper binary with the tests and avoids any shell commands. On Windows the .exe can be started directly, and the linked path in ProgramLinks.xml points at it.

Mono makes this harder. The process runs under the runtime executable, so the linker's process lookup would see "mono" and not the game's name. To handle that, when Type.GetType("Mono.Runtime") is non-null, I'll copy the current process's main module to m_dir/zlinkedgame and start that copy with the quoted exe path as its argument. The process name then matches. This assumes MainModule.FileName points to the runtime binary and that the copy can run from m_dir. That probably holds, but I should check it on each runtime we test with. The link still names the .exe path, so I need to confirm the linker matches by file name without extension, the way the existing loop's comment about "its own name" suggests. Since the process is created from a ProcessStartInfo, I'll switch the launch to Process.Start(start).

Finally, I'll move linker.Stop() after the two final assertions. That way the test confirms that the linker itself restores Own.pr0 and the empty plain profile through Poll, and not something Stop does. The test should still confirm the switch to the linked profile during the run and the restore afterwards on both Windows and Mono.